Several trigger scripts keep a one-shot guard field under names like `boolint` and `intBool`, which read like booleans but hold ints set to 1 and then 2. Give the guard a single clear name across these scripts so readers can tell what it tracks.

In portal1, the `boolint` field starts at 1 in Start. In OnTriggerEnter2D, when an object tagged "Level" named "chain 6" arrives while it is still 1, the script hides that object's parent, activates `box` and increments the field, so the block runs only once. The name suggests a bool, yet the code compares and increments it as an int, and the doc comment has to explain what it means. I'll call it `hitState`, because it records whether the first qualifying hit has happened.

I could convert it to a real bool, but that would change its type and comparisons in several classes. I'll keep this a pure rename so behaviour stays exactly the same. The same guard appears in portal, person and ChristmasWay, and as the static `intBool` in Destination, so they all get the same name. In Destination, the field keeps its static modifier. A check should confirm that "chain 6" still fires once, and that a second entry does nothing.